When a new player registers from the welcome screen's login screen and then mistypes the password, the retry ends up logging in twice, because registration already stored a login of its own. The player should log in exactly once, under the registered name.

Today, when guest registration succeeds, the mediator writes `result.response.gis_token` into `acctReq` and saves it as the login, then sends `ACCOUNT_RESPONSE_GUEST_REGISTER`. `finishRegistration` then reloads that saved request only to read its token for `mAccount.rename`. For a guest this is probably harmless, since the token is the guest's own. A player who came from the welcome screen, though, had no saved guest, so the registration plants a fresh saved login. When that player's password login fails, the retry picks up that saved login and the game enters `UiInit` a second time.

The rename needs the token, but nothing needs it saved. I'll stop saving it and pass it as the notification body instead. The register view mediator already reads the body with `as ErrorMsg`, so I'll also read it `as string`: on success the ErrorMsg is null and the token is set. I still need to confirm that failures always send an ErrorMsg, so the string is null only on paths that return before `finishRegistration`. `finishRegistration` will take the token as a parameter, and the login that follows does the saving. A test should register from the welcome screen, fail one login, retry, and then assert a single `FSM.enter(UiInit)`, no exceptions, and the name "Newcomer".